In CreatePyramid, the height parameter is copied into a one-letter local, h, whose only use is building the apex point. The alias adds nothing and makes the reader trace a name back to its source. I want the apex built straight from height, with the generated pyramid staying exactly the same.

CreatePyramid halves size into s, which makes sense because s is the base half-extent used for all four base corners. It also copies height into h, and h has exactly one use: building the apex array at { 0, h, 0 }. Unlike s, h does no arithmetic. It is a second name for the parameter, so a reader has to look up what h means for no benefit. I'll drop the local and write the apex as { 0f, height, 0f }. I'll keep s, since removing it would mean repeating size * 0.5f for each base point.

Before deleting h, I need to check that nothing further down the method uses it. The face loop and the normal calculation may refer to the apex, so I'll confirm they go through the apex array and not through h. Otherwise the build breaks there. Nothing outside the method is affected because h is local. The vertex and index output must come out identical. A test should call CreatePyramid with a non-default height and check that the apex vertices sit at that y value and that the vertex and index counts stay the same.